The combined expand-or-shrink-and-fill-holes binary task adds up the processing time of each morphological sub-step (closing, dilation, erosion) into a local total, reading it from each sub-task's run result. This per-step bookkeeping clutters the processing flow and ties the combined task to the shape of the sub-tasks' results. The combined task should just run its sub-steps in order and leave timing to wherever it is measured for the task as a whole, so the operation stays simpler to read and to change.

Right now the method declares a local double called executionTime, set to zero, and every call to closingTask.Run, dilationTask.Run or erosionTask.Run adds that call's ProcessingTime.TotalMilliseconds to it. The branches are: when needToFillHoles is set, closing runs into the target, and then, after a SwapPointers between the actual source and target pointers, either dilation or erosion runs; when holes are not filled, dilation or erosion runs straight from source into target. Every branch adds to the same running total. Debug image dumps through WriteDebugImageAction follow each step.

The running total is bookkeeping the combined task should not own. Timing a task as a whole probably belongs to whatever calls Run on it, and summing sub-step times inside it duplicates that and makes this method depend on the sub-tasks' Run results having a ProcessingTime. I still need to check how the rest of the method uses executionTime after these branches. If it feeds a returned result, I have to make sure the caller-side timing still covers that value, or that the result type no longer needs it.

I'll drop the local and call each sub-task's Run for its side effect only, ignoring what it returns. I could keep the sum and pass it on somewhere else, but that keeps the coupling I want to remove, and it would measure only the sub-steps, not the swaps and debug dumps around them. The alternative of wrapping the whole method in a stopwatch here would also duplicate outer timing. So the simplest choice is to stop measuring here entirely.

The image-processing behaviour must not move at all. The pointer handling stays the same: actualTargetImagePointer is assigned targetImagePointer before the first step, and SwapPointers is still called before the second step in the fill-holes branch. The order of closing, then dilation or erosion, stays the same. The debug callbacks still fire with the same names and the same pointers. The edge cases are the branch combinations: fill holes with expansion, fill holes with shrinking, and expansion or shrinking alone. Each one must still write its final image into the buffer it did before. Only this file changes, so no other reference to sub-task ProcessingTime or to the combined total needs fixing for the build to stay consistent.

A test should pin down that for each branch combination the output buffer matches running the equivalent closing, dilation or erosion tasks by hand. It should also check that the debug action is called with the same sequence of names. If timing is reported by the caller, the test can also check that running the combined task still yields a sensible non-negative processing time from that outer measurement.